The test helper that pings the game server does not do a full ping. When a side job is pending, such as level data or ticker news, the game's PingServer handles only that job and does all of them at once. Tests that ping once never see the regular ping result. A single call from a test should cover both.

The helper Ping reaches the private PingServer method on Game1 by reflection and invokes it once on Program.game. As the helper's comment will record, when PingServer finds a side job pending, it does only that job, and it does all such jobs in one go. So a test's first ping after login, or after something queues level data or ticker news, spends itself on the side work. Tests that rely on that state after one call are at the mercy of whatever was queued.

Rather than changing PingServer's behaviour in the game, I keep the test-side fix: look up the MethodInfo once and invoke it twice. Since every pending side job is cleared in a single call, the second call should be a normal ping. I should still check that the normal ping cannot itself queue a new side job. Tests like the new goal tests can then call Ping once and expect a full round.